When a phone's culture writes dates with a separator other than "/", such as German with dots, the app's incremental attendee refresh sends the last-update time in that local form. The server expects the fixed "MM/dd/yyyy%20HH:mm:ss" shape, so changed attendees never arrive. The refresh should work the same on every device culture.

The API call that requests changes since the last sync builds its timestamp with ToString("MM/dd/yyyy") and ToString("HH:mm:ss") under the current culture. In a .NET format string, "/" stands for the culture's date separator and ":" for its time separator. On a de-DE phone the text therefore comes out with dots instead of slashes. The existing comment even admits the text depends on device culture. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I prefer that to escaping the separators inside the format strings because it is explicit and also guards the time part. The wording of the comment gets updated to match.

For the test, the attendee-update case already edits server data and then calls Updater.UpdateModelData. I'll run that call with CultureInfo.CurrentCulture set to de-DE and restore the old culture in a finally block so other tests aren't affected. The existing assertions on the updated titles and the attendee count then pin down that the changes really come through.